When the server sends an UPDATE_INVENTORY message, the client throws a not-implemented exception, so the consumable inventory never reflects quantity changes. The local consumable list should take each changed item's new quantity, and items that drop to zero should disappear.

Right now UpdateInventory just throws NotImplementedException, so any inventory update from the server breaks instead of refreshing ListConsumable. The payload carries a "ListConsumable" entry holding only the changed items, each with its new quantity. It is a delta, not the whole inventory, so I can't replace the list wholesale the way a full load probably does. For each entry I build a ConsumableItemData from its dictionary, drop any existing entry with the same Id, and add the new one back only if its Quantity is above 0. That way zero-quantity items leave the list.

If the key is missing, Utils.Get returns null and I return early. After this the method no longer uses System, so that using goes away. A test should pin down three cases: an updated quantity replaces the old entry, a quantity of 0 removes it, and an unknown Id is appended.